Several test classes each load the exe.config file by hand and run the same XPath to check a stored appSettings value. The duplicated XML-reading code makes these tests noisy and easy to get out of step with each other. The tests should read a saved config value in one shared, consistent way.

Right now, to check that a setting really landed on disk, tests open an XmlDocument on TestDb.ConfigPath and run SelectSingleNode with "configuration/appSettings/add[@key='...']/@value". This one does it to check that ssFileSaveDir is "/tmp/scan". Another test class does it for isInsertSoftwareDB and connectionstring. A third test class has its own private SavedConnection helper that does the same thing. Each copy except SavedConnection, which spells out System.Xml.XmlDocument, needs its own System.Xml using. I want one static helper on TestDb that takes a key and returns that attribute's value. TestDb already owns ConfigPath, so the helper belongs there, and System.Xml only needs to be imported in that one place.

The behaviour should not change. A missing key still fails with a null dereference, as it does today. The key goes straight into the XPath, which is fine for the fixed literal keys the tests use. After switching each call site, I can delete SavedConnection and the now-unused System.Xml usings. The tests themselves are the check: the existing assertions should pass unchanged.